Two lookups that find a member's data cell use providerSQ.getDataCells() as a generic IList<ProviderQvDataCell>, reading Count and indexing it. The provider side is moving to the project's own pritatix.util.List collection. These lookups need to compile and keep working against that list type, so member-to-data-cell resolution keeps returning the same cell.

Both methods first try providerSQ.getDataCellByKid(getId()). When that gives null they walk providerSQ.getDataCells() by index. For each cell they compare getStructureMember((IProviderQvStructure) getInfoObject()) with this by reference and stop at the first match. The walk reads dataCells.Count and dataCells[i], which only works on an IList<ProviderQvDataCell>. Other files are switching collection fields and accessors to pritatix.util.List, such as planningInvalidMessages using clear() and size(). So getDataCells() probably returns that untyped list now, though I still need to confirm its declared return type.

I keep the loops as they are and only adapt the access. I declare the local as pritatix.util.List, read size() once into size, and cast get(i) to ProviderQvDataCell. Converting to a typed IList would add a copy for no gain. The cast assumes the list holds only data cells; anything else would throw at runtime, where before it failed at compile time. The two hunks are copies of each other, so both need the same edit, and any other caller that indexes getDataCells() needs a look. A test should cover getDataCellByKid returning null: the loop must still return the first reference-matching cell, and with no match it must behave exactly as before.